When a map's geodatabase layers sit inside group layers, the lookup that finds the first layer belonging to a geodatabase misses them. Separately, the DB_CONNECTION_PROPERTIES path comparison fails when the path differs only in letter case. Both lookups should behave consistently with the other comparisons.

The method that searches for the first layer from a given geodatabase loops over mapView.Map.Layers. That list holds only the top-level layers, so any layer nested in a group layer is never checked. The other lookup already walks the flattened list, so I'll switch this loop to GetLayersAsFlattenedList() to make the two consistent. The loop body stays as it is: a broken error layer from the same geodatabase still takes priority over an earlier match, and the loop still keeps going after the first hit. I'll update the comment that currently describes the top-level-only scan as intended behaviour.

In the connection-string parsing, the key is matched with OrdinalIgnoreCase, but localPath is compared to the value case-sensitively. Windows paths do not depend on case, so I'll add OrdinalIgnoreCase there too. It remains true that the first DB_CONNECTION_PROPERTIES part equal to the path decides the result.

Tests should pin down three things. A layer inside a group layer is found. A nested error layer still wins over an earlier valid match. A path that differs only in case matches.